In the TLS session's handshake routing, each decoded record should go down exactly one of two rules. Whole handshake records should go to the chained rule, and everything else (errors, partial records, alerts, application data) to the default rule. Today the chained rule does not seem to respect its handshake-only condition, so other records can reach it as well. Those records then risk being marked complete or handled twice. The two rules should split the traffic cleanly, with no overlap.

The session builds two rules side by side. The default rule comes from PipelineFactory2.CreateFilteredAsyncTransform with HandshakeRules.HasAlertRecord as its filter. The chained rule comes from CreateTransformWithContext, which is handed HandshakeRules.HasHandshakeRecord in the same argument slot. The two predicates are exact opposites, so the design is that each result takes one path. The factories differ, though, and probably only the "Filtered" one applies that predicate as a gate on which inputs the handler sees. If so, the chained rule runs for every result. Its lambda calls Complete() on any result with a value, which would include partial header or partial body records and non-handshake content types. That could make the collector hold a buffer it should release, and it could send a record through both rules.

The fix is to build the chained rule with CreateFilteredTransformWithContext, so it matches how the default rule is built and the filter really gates it. I am not going to add a content-type check inside the chained-rule lambda. That would duplicate HasHandshakeRecord and would still let the rule see, and possibly consume, results meant for the default path. The handler, the filter, the rule name lookup and the deferred read of pipeline.HandshakeTask all stay as they are. I still need to confirm that the filtered factory takes the same argument order and type parameters.

A test should feed in one result of each kind and check that exactly one rule handles it:
- an error
- a partial header and a partial body
- a completed alert
- a completed handshake record

The test should also check that only the completed handshake record is marked complete.